In the Sybase T-SQL parser, an ALTER TABLE ... ADD CONSTRAINT ... PRIMARY KEY ... ON segment statement is parsed wrongly when nothing such as a comma or closing parenthesis follows the segment name. The constraint item runs past the statement's end, so the script's statement list comes out wrong. The segment clause should end the item, the segment name should be kept where the printer expects it, and every later statement should still parse on its own.

Right now ParseIndexReference, like its neighbours, goes through ReadItemText, which reads raw text into a PairNode until it reaches a comma or a closing parenthesis. Inside a CREATE TABLE column list that works, because one of those always follows. After ALTER TABLE ... ADD CONSTRAINT pk1 PRIMARY KEY CLUSTERED (id) ON seg1, though, neither comes, so the text read runs past the statement's end and probably takes in the GO and later statements. I could add special stop tokens to ReadItemText, but that helper is shared by many item parsers, and text still leaves the node without structure. The clause itself is simple, just ON followed by a name. So I'll parse it directly: consume On, read the name with ParseIdentifier2, put it in node.Second (which the printer reads), and set EndOffset to the last token. It fails if either token is missing.

The existing Sybase test already covers this script, so I'll add ON seg1 to the primary key statement there. Then I'll assert that the script still splits into 9 statements and that unit.Statements[6] is still the foreign key and check ALTER. That confirms the segment clause no longer swallows what follows, and the existing primary key assertions still hold.